The image helpers that build block and contour images carry leftover clutter that makes them hard to read and review. Timing stopwatches are started but their results are never used. Several namespace imports look unused. A column-count variable has an awkward name only because the stopwatch took the obvious one. The bicubic kernel's outer branch is written with double negatives that make the formula hard to check. The grid pen width uses odd exponent notation. I want this tidied so the code reads plainly, with no change at all to the images it produces.

In CreateBlock a Stopwatch is started into `sw`, which forces the source column count into the clumsy name `sw2`. The timer is never read. CreateContour also starts a stopwatch and reads it into `tt` just before returning, and nothing uses that value. Both are leftover debug timing. I'll drop them, which frees the name `sw` for the column count so it pairs naturally with `sh`. The scale factor `wf` then uses `sw`, with the same `width > 1` guard and the same zero fallback. Once the stopwatches go, System.Diagnostics has no purpose here. System.Linq and System.Linq.Expressions look unused too, but I still need to confirm nothing else in the file relies on them, such as an extension method call, before removing them.

The bicubic weight for `d <= 2` is currently written as -0.5·d³ minus -2.5·d² plus -4.0·d minus -2.0. Expanded, that is -0.5d³ + 2.5d² − 4d + 2, which matches the standard cubic convolution kernel with a = −0.5 on the 1 < d ≤ 2 interval. So it is correct, just hard to verify at a glance. I'll rewrite it with the signs folded in, as -0.5·d³ + 2.5·d² − 4.0·d + 2.0. That is the same arithmetic, and a reader can match it against the textbook form directly. Likewise `1e0f` in DrawGrid's Pen becomes `1f`, which is the same value.

None of this should change behaviour, so a test should pin that down rather than anything new. It should render CreateBlock and CreateContour for a fixed scale and value grid, including null cells, and compare pixels against images produced before the cleanup. Edge cases worth covering are a single-pixel width or height, which hit the zero scale factor, and a grid where interpolation reaches the 1 < d ≤ 2 kernel branch. The grid drawing should keep its one-pixel dotted lines.